The shared data contracts now expose their collection properties (group parameter ranges, instrument infos, sample models and others) as lists rather than arrays, so the client no longer compiles against them. The consistency grid and other screens need to build and behave as before.

In the consistency view, the grid reads `curGroup.ParamRangeInfos`, `curGroup.IvdInfos` and `curModel.SampleCollectionModel.SampleModel` straight into local arrays of `ConsistencyGroupInControlParamRange`, `ConsistencyGroupInstrumentInfo` and `ConsistencySampleModel`. Now that those properties are lists, the assignments fail to type-check. I could retype the locals and `AddLargeAmountOfColumns` to take lists, but that spreads further into grid code that is built around arrays. Calling `ToArray()` at the boundary keeps the rest of the method untouched. Elsewhere I do the same on reads, and use `ToList()` where the client assigns into contract properties.

One edge case needs care. `ToArray()` on a null collection throws, so the existing `paramRanges == null || instrumentInfos == null` guard runs too late to catch a null property. I still need to check whether the server can send null here and, if it can, guard before converting. A test should load a group with ranges, instruments and samples and confirm the row titles and columns come out the same.